The launch-package task handler still talks to the old zone-context API. It fetches packages, reads the package-cache path setting, checks whether a package is already installed, launches it and reports its status all through that API. The install and distribute handlers are moving to the new deployment context, so launch must follow. Otherwise the three handlers diverge, and launch breaks once the old API is gone. Behaviour must not change: skip packages that already match, set the same GALDEZO.PACKAGE.* variables, honour the force flag, and stop quietly when a deployment is cancelled.

Right now the handler resolves its package lazily through ZoneContext.API3.PackageRetriever. It asks package.IsInstalled(ZoneContext, Context) to decide whether to skip, and builds GALDEZO.PACKAGE.PATH from ZoneContext.Settings. It then calls package.Launch, and after a successful launch it reports through ZoneContext.API3.Log.PackageStatus with the package ID, version and command, inside a catch that swallows any failure. The install handler has the same shape and is being moved the same way. The distribute handler is more out of step: it uses different property names and lowercase variable keys, and it is being brought into line as well. Launch is one of the handlers left to move.

I'm not just swapping call sites, because two property names get in the way. The force flag is exposed as File, which says nothing about what it does, so it becomes Force to match the others. The ExecuteContext-typed property is called Context. That name is what the handlers now use for the new deployment context (Context.ZoneInfo, Context.Path, Context.WorkspaceItems), so I rename the property to ExecuteContext. With that, Context means the deployment context and ExecuteContext means the execute context everywhere. I could keep the old names and qualify each access, but that would leave launch inconsistent with install and distribute. Whoever sets File or Context on this handler has to be updated, and I still need to find those callers.

The calls move to the new API. The skip check becomes package.Match(Context, ExecuteContext), the launch becomes PerformLaunch with the same progress weight of 3, and the cache path comes from Context.Path.Get("Paths:PackageCache"). The status report becomes Context.WorkspaceItems.PostLaunchPackage. It takes the zone ID from Context.ZoneInfo rather than the package version, which is a real change in what is reported, so it's worth a look on the receiving side. The report stays best-effort inside its catch, so a failure there still does not fail the launch. ResumeAction.Abort is now Cancel, and cancel still returns without error.

A test should cover four things. A package that matches is skipped without launching. The three GALDEZO.PACKAGE.* variables are set, with the path rooted at the package cache. Force and ExecuteContext reach PerformLaunch. A DeployException with Cancel returns quietly, and a throwing status post does not surface.